The Mine spell does nothing in a session. When it is cast at a tile, the spell's bullet never reaches its target, so no mine is laid and nothing is hit. The expected behaviour is that a spell cast at a map tile keeps that tile as its target and lands there, as the level's map lays the tiles out. This matters because Mine is a playable spell and should work like the other abilities.

When the level sets up, ConnectionController applies the modifiers, then creates the MapManager and WavesManager scene objects and the deck bar. Nothing in that sequence makes the map's MapWaypointEntity tiles active. A spell cast at a tile therefore targets an inactive entity, and the bullet drops any target that is not active. A second problem: magic_bullet is missing from FlyingBullets. A bullet with no speed only reaches a target that moves, so it never arrives at a fixed tile. My plan is to add a static step that finds every MapWaypointEntity with FindObjectsOfType and calls Activate on it. I will run it just before the MapManager is created, and I will add "magic_bullet" to FlyingBullets so it flies to its point the way the aiming shooters' bullets do. Another option is to relax the bullet's rule about inactive targets. I prefer not to, because that rule probably protects other cases such as dead creeps.

Once a tile can be a target, hit code that reads entitySL will meet it. A tile has no entity settings. The talent-bonus branch in BaseBulletEntity therefore needs a null check on entitySL, so that a tile takes no talent bonus instead of throwing. Other places that read a target's entitySL may also need a look. The test should cast Mine at a tile in a loaded level and check three things: the bullet keeps the tile as its target, the mine takes effect, and no errors are logged.